Document operations currently succeed no matter what state the document is in. A freshly created final trade can start an amendment or termination, a new termination report can be signed, a new execution report can be accepted, and a new quote can be cancelled without ever being sent. The document lifecycle should be enforced, so that an operation is only accepted when the document's current state lists it as an available action, and anything else is rejected with a "not allowed" error. This matters because clients rely on the advertised actions, and the server should not let documents skip steps in their workflow.

The collection tests in this file set up their data with shortcuts that only work because the server does not check transitions. The first test creates two final trades and immediately calls StartAmendAsync and StartTerminationAsync on one at revision 1. It then signs the fresh termination, accepts the fresh execution report, and waits for SIGNED and ACCEPTED. Later, a quote is cancelled straight after creation. Once operations are checked against the state's action list, each of these calls should fail, so the tests have to follow real lifecycles.

For the final trade, I take it through the same path the documents tests use, minus the template step: send at revision 1, sign at 2, vise at 3, accept at 4. After that, an amendment and a termination can start at revision 5. Both use 5 because starting an amendment or termination creates a separate document and probably does not bump the trade's revision. The documents tests fit this, since StartAmend and RestartAmend both run at 6 after acceptance. I could walk the termination report and execution report through their full flows to keep the SIGNED and ACCEPTED checks. But these tests only need to show that a state change on a row reaches the live collection. So I pick the shortest legal step for each: delete the termination and wait for DELETED, and send the report and wait for SENT. The amendment still gets SendAsync at revision 1 and still waits for SENT. Each collection still holds exactly one key, so the single-key assertion stays as it is.

The quote test cancels at revision 1 today. A quote probably has to be sent before it can be cancelled, so I send at 1 and cancel at 2. The wait stays the same: the own and all collections must see an add and an update message for the quote and end in CANCELLED. The extra send causes one more update. The predicate only checks that an update message exists, so it tolerates that.

Revision numbers are the easiest thing to get wrong here. Each accepted operation except starting an amendment or termination bumps the revision, so every call has to pass the value from the step before it. Beyond this file, other tests need the same treatment. The documents tests move UnlockAsync before sending and drive trades to ACCEPTED before amending. A dedicated test should also pin the rejection itself: an operation that is not allowed, such as accepting a cancelled trade, must raise an ApiErrorException whose error code marks the operation as not allowed. That way enforcement is checked directly rather than only through updated setup.